Shaped planets misbehave when edited or queried. Lowering the vertex count leaves the remaining surface points stale, since the points are only recalculated when the count grows. The nearest-vertex lookup reports a distance that is not the real one. Sorting vertices around the origin is unreliable when angles are equal. Surfaces and the distances derived from them should be correct after any edit.

Today the vertex-count setter resizes `vertexPoints` and calls `calculatePoints(oldLength)` only when `oldLength < value`. Shrinking does nothing, but the new last vertex now sits next to a different neighbour. Growing starts at the first new index, so the previous last point is never refreshed either. I think a point probably depends on its neighbours, so on any change in count I recalculate from one before the smaller of the two lengths, clamped at 0 so an empty or single-vertex array stays in range. In the nearest-vertex lookup, `getMin` already returns the squared magnitude through `distance`, and the code squares it again. Taking `Mathf.Sqrt` gives the true Euclidean distance.

The sort comparator casts `Mathf.Sign` of the angle difference to int. Unity's `Mathf.Sign(0)` is 1, so two vertices at equal angles each compare as greater than the other. That breaks the comparer contract and can misorder vertices or make the sort throw. `CompareTo` on the atan values returns 0 for ties.

Tests should check three things: the returned distance equals the plain distance to the nearest vertex, reducing the count refreshes the last surviving point, and sorting vertices with identical angles succeeds.